In the device editor presenter manager, the injected IChangeParameterExpandingService is held under a field and constructor parameter whose name says "Expansion" while the type says "Expanding". The constructor also copies Self into a local that adds nothing, and the comment above it refers to that local. The list of configuration group view models is named in the singular. These mismatches make the code harder to search and to read next to the presenters, which are getting the same clean-up. The wanted outcome is consistent, accurate naming with no change in behaviour.

Today DeviceEditorPresenterManager takes an IChangeParameterExpandingService through a constructor parameter called changeParameterExpansionService. It stores it in _changeParameterExpansionService and passes that field to every new DeviceEditorPresenter. The type says "Expanding" and the names say "Expansion", so a search for one form misses the other. DeviceEditorPresenter and InputOutputConfigurationPresenter use the same parameter name, and InputOutputConfigurationPresenter already names its field _changeParameterExpandingService. I want all of them to match the interface name.

In the constructor, the code copies Self into a local called self. That local is used only once, to pass self.Send into Agent.StartSync, and the comment above the sync agent mentions self.Send. The local adds nothing, because this class reads Self in the same constructor either way. So I remove it, use Self.Send directly, and update the comment to say Self.Send. The one thing to check is that Self is a stable property on BaseReplyAgent and is already set when the base constructor has run. It is read in the constructor body either way, so the timing is the same. I expect no difference in behaviour.

In the handler that builds a presenter, the result of mapping c.ConfigurationGroups through Translator.From is an immutable list, yet it is called configurationGroupViewModel. I rename it to configurationGroupViewModels. The filtering stays the same: settings still match groups by an ordinal, case-sensitive ConfigurationGroupId comparison. FirstOrDefault still gives null when there are no groups, and that value still goes into CurrentGroup, so the comments about those edge cases remain true.

The same clean-up applies to the files that work with this one. DeviceEditorPresenter's constructor parameter takes the Expanding name, and it forwards that into InputOutputConfigurationPresenter, whose parameter changes to match. In InputOutputConfigurationPresenter the local MessageRegistrator called handler becomes messageRegistrator. In DeviceEditorPresenter, _initModification becomes _savedViewModelHash, because it holds the view model hash taken at MarkAsSaved and IsModified compares against it. Also in DeviceEditorPresenter, the loop variable "by" becomes newSetting and the Tap lambda's hasDiagnosticErrors becomes containsErrors. All of these are private names, locals or parameter names. The constructors are probably called positionally by the DI container or by the manager, but I should check whether any call site uses named arguments such as changeParameterExpansionService:. The compiler would catch that.

I considered leaving the self local and only fixing the comment. But a local alias of a property on the same instance suggests some capture concern that does not exist here, so inlining it is clearer. I also considered renaming the interface to match the field, but that would touch the public contract and its implementations for no benefit.

No behaviour changes, so a test does not need new assertions. Existing tests should still cover the following. A presenter built from a command with several groups gets exactly the ordinally matching settings per group, and CurrentGroup is the first group. With no groups, CurrentGroup is null and the list is empty. The sync agent still routes messages back to the manager. IsModified is false right after MarkAsSaved and true after the view model changes. A clean build together with these tests passing is the check I want.